On the post-battle results screen, the reward sting is supposed to climb in pitch with each reward shown, so a run of rewards feels like it is building up. Today every sting plays at the same pitch, no matter how many rewards come before it. Each reward sting should play a step higher than the one before it, as the comments describe.

In BattleResultManager there are four places that queue the "SFX/Stings/PostBattleReward" sting. Each one creates a Briteto.EventAudio, builds an AudioParams, sets m_pitch to 1f plus m_rewardStingPitch, adds the audio's AsEvent to m_eventManager, and then raises m_rewardStingPitch by 0.1f. The bug is that the AudioParams is never attached to the audio object. It goes out of scope unused, so the event plays with default parameters. The counter does go up, but the pitch built from it is never used.

The fix is to assign p to audio.m_overrideParams before AddEvent in all four places. That has to happen before the event is queued, and probably before AsEvent is evaluated, in case AsEvent captures the params at that moment. That is worth checking. I could pull the four copies into one helper, but keeping the fix to one line at each site leaves the existing flow and the order of the increment untouched. A test should check that successive stings carry pitches of 1, 1.1, 1.2 and so on. It should also check that nothing else in EventAudio overwrites m_overrideParams. I'd also confirm where m_rewardStingPitch is reset between result screens, so the climb starts again at 1 each time.